When no Java home comes from the argument, the XML file or the environment, a RalvevexRegistry subclass whose Configure method calls back into Ralvevex (for example to look up a type) starts the registry scan again. The scan recurses until the stack overflows. Registries need to be able to use Ralvevex while they configure themselves.

Today, when `_javaHome` is empty, initialization walks every type in every loaded assembly. It builds each RalvevexRegistry subclass through its parameterless constructor and calls `myreg.Configure(myreg)`. If Configure calls something that runs initialization, such as `Ralvevex.GetType` or a JObject constructor, `_javaHome` is probably still empty. The scan then starts again from inside itself, and this repeats without end. `_isActivated` looks like a possible guard, but it is probably set only once initialization finishes, so it cannot catch a call made during the scan. I'll add a static flag, `_configuringRegistries`. It is set just before the loop and cleared after it, and the scan runs only when `_javaHome` is empty and the flag is clear. A nested call skips the scan and carries on to the gateway creation without a Java home.

JObject's constructors currently read the gateway before `GetType` runs initialization, so that order has to change. A test should use a registry whose Configure calls into Ralvevex with no Java home set. It should check that the call does not recurse, that the scan runs once, and that a later call with a Java home set behaves as before.